This common page code no longer builds against the current helpers. The image lookup hands back an image where callers expect raw bytes, and the logging call's output parameters no longer match the data-access method. It needs to compile again, return image bytes, and keep logging working.

The image method returns null for an empty string. Otherwise it passes straight through whatever UIControl.CommonFuntion.GetImageFromValue4DB returns, and that now appears to be an image object rather than the byte array this method is meant to return. I'd rather convert here with ImageToByte than change the helper, because other callers probably rely on getting an image from it. The empty-string path still returns null. I still need to check that ImageToByte exists in this class, or add it, and decide how it handles a null image coming back from the helper.

In the logging method, the data-access call (passed false, 6000 and the table) takes its view, dataset and message by reference, not as out parameters. Switching to ref means C# requires the locals to be definitely assigned first, so I initialise them to an empty string and nulls. As the existing comment says, the result and message are still not checked. A test should check that a stored image value comes back as the expected bytes, that an empty value gives null, and that the logging call still runs.